The report sections get the same things from BowTieReportSectionBase under many different helper names. Joining a path of entities into text goes through GetNumberWithText, GetName, FormatEntityPath or GetPathText. Collecting a control's back-link path goes through PathToRoot, GetBowTieElements, GetEntityPath or GetPathToParent. Each section uses whichever name it was written with. This makes the shared behaviour hard to find and easy to duplicate. I want every section to reach these shared helpers through one name each, with the report output unchanged.

In this section, the action row for a control shows its path as GetNumberWithText(ac, false, true, resource 404033) followed by resource 203. Then, for each back link whose parent is a BowTieControl and is not on the clipboard, the code calls PathToRoot(b.Parent). It drops the last entity and uses GetNumberWithText(besSansEnt, true, true, 404033) as the grouping key for fullPaths and fullPathTable. Other sections do the same join and walk under different names. The walk is GetBowTieElements, GetEntityPath or GetPathToParent, and the join is GetName, FormatEntityPath or GetPathText. So I am settling on one pair of base-class members, GetBackLinkEntities and ConcatenatedTextsWithTokens. Here I only swap the calls and keep every argument as it is: the two booleans, the separator resource, and the trimming of the last entry with Array.Copy. I leave the call shapes alone because changing them could shift the text and the grouping keys.

The part I need to check is that the kept names behave the same as the ones they replace. GetBackLinkEntities has to return the same order as PathToRoot, or removing the last element would group on the wrong key. The hazard-group and questionnaire helpers are being merged the same way in other sections. A test should render a report with a control shared across several paths and compare the path text, the grouping headings and the duplicate-key handling against the current output. It should also cover a path of length one, where besSansEnt ends up empty.